When a salary compute item is built, the default parameters and the school code are taken from the selected-institution singleton. The rest of the compute code takes these from the shared Globals accessors, and the two sources can disagree. They should come from the working school's settings instead. The 2019 reference parameters should be loaded from the interface version that the 2.30 salary computation actually depends on.

Right now the one-argument GetComputeItem pulls its defaults from SelectdInstitutionSingleton.Institution.DefaultParameters. The overload then passes SelectdInstitutionSingleton.Institution.CodScoala as the school code, and it does so even when the caller supplies its own parameters. The pieces changing alongside have dropped CredentialsManager, Environment.Instance and BusinessLogic.GetLucrator in favour of Globals.GetStatPersonal, Globals.GetUIVersion, Globals.GetIdCategorieScoala and DatabaseHelper.GetWrapper. Keeping the singleton here would leave the computation reading a different source from the surrounding code. So I switch the defaults to Globals.GetParametriCalcul() and the school code to Globals.GetSetariScoala().CodScoala. I keep the rule that the school code ignores caller-supplied parameters, and I update the comment so it names the working school's settings.

The 2019 gate currently compares against UIVersion.UI_152. The ComputeSalary_2_30 path is what needs pCFor2019, so I gate on UIVersion.Ver2_30 with the same >= comparison. Before that version null is still passed. The 2017 and 2018 lookups stay as they are. I still need to check whether any callers rely on the singleton being initialised at this point. A test should cover three things: the school code follows Globals even when explicit parameters are passed, pCFor2019 is null for a month just below Ver2_30, and it is loaded for a month at Ver2_30.